On phones with a notch, the guide window's highlight hole, hand pointer and talk bubble end up in the wrong place. The notch offset is applied in raw screen pixels, but the window is laid out in canvas UI units, so the correction is wrong whenever the two scales differ. Guide elements should line up correctly on notched devices, whatever the resolution.

Right now GuideWin passes height - safeheight straight into FitPos, both for the hole (curHole) and for the talk bubble. That number is the notch inset in screen pixels. Everything around it is in the window's UI space, though. rateH is built from rect.height, curY is in those units, and the hole and talk RectTransforms are placed in the same space. On a canvas that scales, a pixel count is not a UI-unit count, so the vertical correction is too big or too small. That pushes the hole, and the hand that follows curHole.position, off target.

I'll convert the inset once, near where rateH and curY are set up, by scaling it with rect.height / height. This assumes the window spans the full canvas height. I'm probably right about that, but the canvas setup still needs a look. I'll pass the converted value to both FitPos calls rather than converting inside FitPos, which I haven't reviewed. With no notch the value stays 0. A check should confirm that the hole and talk bubble sit in the same place at several resolutions, both with and without a safe-area inset.